The study planner dialog's behaviour is spread across the main window as loose methods, while the dialog itself is built around a separate panel object that holds its controls and state. The two halves are hard to follow, and the setup code hooks the controls up to handler names that no longer match the panel's methods now that the planner logic is being gathered onto the panel. The dialog should behave exactly as before: it loads on open, tabs, filters, search, selection, manual input, notepad loading and random picks all work, and closing or cancelling the session shuts it down cleanly.

The setup code for the planner dialog builds every control, stores it on `panel`, and then subscribes handlers such as `panel.OnLoadClicked`, `panel.OnSearchTextChanged`, `panel.OnChoiceSelectionChanged` and `panel.OnConfirmClick`. It passes `panel.SwitchTab` and `panel.SetDueFilter` to `StudySegments`, registers `panel.ScheduleClose` on the cancellation token, and primes the list with `panel.ApplyChoiceFilter` before `ShowDialog`. Meanwhile the planner logic itself (`SyncWorkspace`, `RefreshChoices`, `RefreshDue`, `Refresh`, `FetchMeanings`, `RefreshCandidates`, `ClearSearches`, `SelectTab` and the rest) is being moved into the panel's own partial class, so the panel's members are the names those methods already carry.

I could add the `On...` names to the panel as thin wrappers, but that leaves two names for every action and gains nothing. The moved methods are already called by their own names inside the planner logic; `Refresh` calls `RefreshChoices`, for instance. So I point the wiring at the panel's real methods: `SelectTab` and `SelectDueFilter` for the segments, `CloseLater` for the cancellation, `ToggleManualInput` for the manual button, `RefreshChoices` for the initial fill, and the event-style handlers (`Today_Load`, `Refresh_Load`, `Filter_Changed`, `ConcealEntries_Checked`/`_Unchecked`, `Choices_Changed`, `SelectAll_Click`, `ClearSelection_Click`, `Choices_KeyDown`, `Words_Changed`, `Notepad_Changed`, `Load_Pad`, `Random_Pick`, `CheckInputClick`, `StudyProgressSizeChanged`) for the control events. The naming is uneven. `Refresh_Load` and `Today_Load` are unclear as labels, but matching the methods as they are keeps this a move, not a rename of the logic too.

Each target has to fit its delegate. The `Loaded`, `Click`, `Checked` and `Unchecked` events take a routed-event handler. `SizeChanged`, `TextChanged`, `SelectionChanged` and `PreviewKeyDown` each take their own specific argument type. The token registration needs a parameterless action, and `StudySegments` probably passes the segment index, as `SelectTab(int index)` suggests. I need to check the signature of each moved method against these rather than assume.

Ordering is the main risk. All handlers must be attached before `ShowDialog`, because `Loaded` fires during that call and starts the first read. I keep that block where it is. The initial `RefreshChoices(new HashSet<string>())` runs after every control exists. It sets `updatingSelection`, assigns `ItemsSource`, sets the empty-list text and calls `SyncWorkspace`, which reads `choices`, `selection`, `confirm`, `selectAll`, `clear`, `refresh`, `pads`, `count`, `input`, `manualButton`, `loadPad`, `random` and `stageWords`. All of those must be assigned by then. The state resets just above (`busy`, `writing`, `updatingSelection` and the collections) must also stay before it. `ConfirmAndAddAsync`, `OnWindowClosing` and `CancelSession` keep their names. The cancellation registration is still disposed before the session in the nested finally blocks.

Anything else that still calls the old names (`ScheduleClose`, `SwitchTab`, `ApplyChoiceFilter` and so on) needs a search, since other files are changing alongside this one. The stubborn-word dialog is getting the same treatment in parallel, with a view object and named handlers. I should keep the two consistent but not entangle them.

A test should pin down that opening the dialog triggers exactly one initial load, and that each control drives its action once. Typing in search filters the active tab only, and switching tabs preserves the other tab's query. The due-filter segments narrow the due list, and the conceal toggle works both ways. Selection changes update the "已选 N 词" text and the confirm button's enabled state, including the 1000-word cap. Cancelling the session's token closes the dialog.